The camera code in CameraModule no longer compiles against the newer OpenCvSharp release the project is moving to. The old capture-property and criteria enum names, and the MatOfPoint types, are gone there. Every camera path needs to build again and keep applying the same brightness, contrast and gamma settings.

This capture routine creates a VideoCapture and sets Brightness 0, Contrast 16 and Gamma 100 before Open. After Open it sets a square frame of App.ViewImageSize on each side, then sets Brightness 0, Contrast 13 and Gamma 140. The comment says the second set is the one the opened device takes. All six calls pass CaptureProperty values, and the newer OpenCvSharp no longer has that enum. Its replacement is VideoCaptureProperties, with the same member names. Here I only rename the enum at each call. The values stay as they are, and so do the order of the calls and the pre-Open writes, even though those probably do nothing on a capture with no device yet. Cleaning that up would change behaviour, and it does not belong in a library bump.

The same rename is needed in every other camera class that calls Set. The calibration code also needs CriteriaType changed to CriteriaTypes and MatOfPoint2f/MatOfPoint3f changed to Mat<Point2f>/Mat<Point3f>, and its comments should use the new names. Any remaining old names in other files still need a look, and the project reference has to point at the new package. There is little to unit-test. What matters is that the solution builds, and probably a manual check on a real camera that the image still looks the same with the 13/140 settings.